The ground-snapping helper builds its physics query filter by passing a bare numeric cast as the filter type. That hides what the call actually asks for. I want the filter type written by its name so the terrain-and-prop ground query reads plainly. The query's behaviour should not change.

GetPositionOnGround builds a PhysicsFilter from PhysicsHelper.GetQueryFilter. It asks for Terrain and Prop objects, no query flags and 0U, and passes the filter type as (PhysicsFilterType) 0. It then casts down with GeomHelper.ToGround from one unit above the given position. The cast works, but a reader has to know the enum's layout to see what zero means. The project has the same pattern in other places too: a line-of-sight raycast filter, the MeshUpdateFlags cast, the Log level, and many GUI anchor, alignment and sizing values. So this is part of a wider sweep toward named enum members.

I'll use PhysicsFilterType.Any. The change only holds if Any's underlying value is 0; otherwise the query changes quietly, so I need to confirm that in the enum. Rebuilding the filter another way would touch behaviour, and this cleanup should not. A test or manual check should show that ground snapping still lands on both terrain and props at the same heights as before.